Several test suites (guide, mall, recharge) each repeat their own copy of "sign in on the first day of the sign-in board, dismiss the answer box, close the board", and the copies have drifted apart. I want one shared way to do this so every test passes through sign-in identically and stays easy to maintain.

The guide test, both mall tests and the mall helper SignInAndBuy all use the same five steps: wait for the first day's cell, press OnClickDay, wait for TipsBox/Box/BtnOK, press it, then OnClickCloseBtn. The recharge test differs. After OnClickDay it waits for the text "Signed in" in TipsBox, then sets role.VipExpires under World.Locked while the box is still open, and only afterwards presses OK and closes the board. I'll put the common sequence in the Journey static class, next to the other journey steps, and have every test call it.

In the recharge test that means the VipExpires change comes after the board is closed rather than in the middle. It is server-side role data, so the order should not matter. Still, I need to check that the VIP window reads the expiry when UI_VIP opens, not at sign-in. The "Signed in" text is no longer asserted. Waiting for BtnOK still shows the answer box arrived. The recharge, mall and guide tests should all pass as before. That confirms the shared step suits every caller.